The example's map scene is only partly built. It has the map manager and a walking character that knows just the first leg, from level 1 to level 2. It has no level signs, no legs for later saved levels, and no talk that opens partway along the route. Because of this, progress past level 2 cannot be played or tested on the map, and neither can the cutscene that should open at the end of level 8's leg. The map should hold the whole route, the signs and that talk, built the way the game's scene would hold them.

Right now `Scenes.Map` sets up the main camera, a `MapManager`, and a `MapCharacter` object that has an `Animator` but no sprite renderer. It sets `addDelay`, gives the walker a `ScreenFade` object and fills only `target1to2` with four waypoints from a private `Point` helper. Every other `targetNtoM` field is left empty. There are no `MapSigns` objects and no `Dialogue4`, so a save at level 2 or later has no path to walk, and the level-8 talk has nothing to run on.

I want the map content to live in `Prefabs`, next to the other builders, as a `Map()` that returns the `MapCharacter`. The cutscene tests already build their stages from `Prefabs` calls, and returning the walker lets a test reach its legs and fade screen directly. `Scenes.Map` then shrinks to the camera plus that call, and the local `Point` helper moves into `Prefabs` as a params version that takes x, y pairs. Keeping everything in `Scenes` would leave tests either copying the setup or loading the whole scene to get at the walker.

The details matter. There are nine signs, named "1" through "9", each with a "Sign" sprite and `MapSigns`; the name is probably how a sign knows its level. The character gets a "MapFred" sprite. The legs run from `target2to3` through `target9to10`. The 4-to-5 leg reuses the actual last waypoint object of the 3-to-4 leg as its start instead of a new point at the same place. Whether the walker's code depends on that shared object still needs a look. `Dialogue4` needs its dialogue box with a `Text` child and an `Icon` child with an `Animator`. It shares the walker's screen fade, because the talk opens on the same fade the walk uses. It also needs an `AudioSource` with `playOnAwake` off and the "Type" clip at 0.05 seconds, matching how the other cutscenes are wired.

A test should load the map and check that it holds nine signs and that every leg field is set. It should then walk from a level-8 save to the end of its leg and confirm that `Dialogue4` opens and types its lines in order. The existing `AssertLines` helper fits that last check.